Shooting an enemy that is already dying still adds to the kill count, so an enemy hit by several bullets counts as several kills. Each enemy should count as exactly one kill, however many times it is hit, so the kill total stays correct.

In OnHit, every bullet that reaches this hitter plays the "Die_knocked_backward" animation, adds audio, and unconditionally increments the static GamePlayScript.dieEnemy. Nothing records that this enemy has already been counted. A second or third bullet landing during the death animation, or on the corpse, bumps the counter again. The fix is a per-instance bool on the component that is set on the first counted hit. The increment runs only while that bool is false. I keep the animation, audio and base.OnHit running on every hit, so hit effects and the bullet handling in the base class behave as before. Only the tally changes.

A per-instance field fits better than checking whether the animation is already playing. That check would depend on animation state and timing. The bool is never reset here. If enemies are pooled or revived, whatever respawns them probably needs to clear it, and that still needs a look. The int bulet field is left untouched. A test should hit one enemy several times and expect dieEnemy to rise by exactly one. Hitting two different enemies should raise it by two.